Today, if the user lookup or the registration call fails when someone signs in, the failure is swallowed. The app then goes on as if the user were new or had been saved. Instead, the user should see the error and no sign-in should happen. Separately, a push that names a store chain should not crash when the tab page does not exist yet.

In this file the catch around the user lookup is empty. After a failure, `result` keeps whatever value it had before, and the code falls straight into `if (result.Count == 0)`. That check can treat a service error as "no such user" and try to register someone who may already exist. The registration catch is also empty, so the flow goes on without a saved member and so without a user id to sign in with. In both catches I want to show the message through `App.logview.DisplayAlert` with the same titles the other login pages use, "Login" and "Registro De Usuarios" with "Aceptar", and then return. The comment will record that the sign-in is tried again on the next resume.

The notification handler sets `App.BannerStoreChainId` and then writes `App.myTabbedPage.CurrentPage` without checking anything. If the tabs have not been built yet, that is a null dereference. I will guard it with a null check, because the offers page probably reads the chain id when it first appears. Tests should pin down that a failed lookup and a failed insert each raise exactly one alert, record no login and throw no uncaught error.